Accepting heart gifts from the Facebook request popup (Message mode) depends too much on when Facebook answers. With Facebook calls now answering on later frames, as they do for real, the player should learn right away, on pressing Accept, whether every selected gift fits. If some gifts don't fit, the "All hearts are full. Cannot refill more." notice should appear at once. Only the gifts that fit should be claimed, and the rest should stay on Facebook for later. If every gift fits, no notice should appear, all of them should be claimed, and the popup should close as usual.

Today the Message-mode accept path seems to work out the full-hearts case only once Facebook calls come back. The existing test clicks ButtonSelectAll and ButtonAccept, then reads the sent gift, the heart count and the remaining app requests, and only after that checks for the PractiscMorePopup text. That order only held while the fake Facebook answered at once. Other tests now show login and friend-list callbacks arriving a few frames later, so this flow can no longer lean on Facebook having answered before the popup decides what fits. I want the decision made from local heart state when Accept is pressed. That means counting how many selected gifts fit below Heart.HEART_MAX, claiming that many, and showing the notice straight away if any are left over. The Facebook deletes and replies then finish in the background.

I prefer this to waiting on each callback and re-checking hearts as they arrive. The player gets feedback without a delay, and the number claimed can't drift with the order the callbacks come back in. One edge case is when everything fits. Then no notice may show, or the player would get a false "full" message. Another is when some requests stay unanswered: the popup must still tear itself down once all outstanding calls have finished.

In the existing test, I move the notice check to directly after Accept and then wait a frame before looking at FB.SentRequests. I still check that the one gift to f1 went out, that hearts reach HEART_MAX, that the other KEY_GIFT request is still listed, and that the popup is gone with no engine errors. A second test should use two hearts, then accept two gifts. It checks that no PractiscMorePopup appears at Accept, that hearts end at HEART_MAX, that no app requests are left, and that the popup closes a few frames later.